The supplier revenue report in SalesBasics (supplier number, short name, revenue) is out of step with the current report interface. It refers to the report enums unqualified and answers the group caption under an older key. It also pages its results with the medium page size rather than the page size configured for reports. We want this report to answer the group title request that the report framework now makes. It should take the report interface's alignment and info-string enums unambiguously, and both its page count and its body should use the reporting page size. That way group headings show up and paging matches the other sales reports.

Right now this report implements IRptInterface against an unqualified PublicEnums for its info-string and alignment types. Its gsGetRptInfoString switch answers only wfRptCaption4Key, reading RptGroupValue from the parameters, with a separate branch when that value is empty. The header adds three columns, Lieferantennummer, Kurzbezeichnung and Umsatz, with left, left and right alignment. The body and glGetRptPageCount both ask Settings.glGetPageSize for wfPageSizeMedium from dorrador.Sys.Main.PublicEnums.

There are two PublicEnums in play: the report interface's and the Main one, which this file already spells out in full. Leaving the report one unqualified is fragile. It probably resolves wrongly or ambiguously now that the interface types live under wfIRptInterface. The interface signature for gsGetRptInfoString has to name wfIRptInterface.PublicEnums.wfEnumRptInfoStrings exactly, or the explicit implementation no longer matches. The group heading is requested as wfRptInfoGroupTitle. The switch keyed on wfRptCaption4Key therefore never fires for that request, and the group title probably comes back blank.

I'll qualify every report-enum use with wfIRptInterface: the parameter type, the case label and the three alignment arguments. I'll move the case to wfRptInfoGroupTitle and leave the RptGroupValue lookup and its empty-value handling as they are. I could add a using alias instead, but spelling out the namespace matches how Main's enum is already written here. It also keeps the two PublicEnums visibly apart. I won't add a second case for the old key. The framework asks for the group title under the new name, and keeping both would only suggest the old key still means something.

For paging, I'm switching to wfPageSizeReporting in both places at once. glGetRptPageCount counts suppliers with the same clause as the body, which groups per SupplierID. If only one side changed, the page count and the pages actually returned would disagree, and the last pages would be empty or missing. The ORDER BY check on cboOrder and the clause building stay untouched.

The same work applies to the sibling SalesBasics reports for customers, products and the discount list: qualified enums, group title key and reporting page size. The discount list is the one whose old key and alignment names differ from the rest. Other callers of the old enum members still need a look. For tests, I want the group title request with a non-empty RptGroupValue to return text, and the empty case to keep its current behaviour. The page count under the reporting page size should equal the number of body pages returned. The header should still have the same three columns with the same alignments.